The account tests in AccountJobTests carry short tags like "J46" or "J56, J57" as comments above each test. They point at an external numbering that readers of the test file cannot look up. They add noise and will drift out of date as tests are renamed or reordered. The test method names already say what each case covers, so those tags should go. The tests should stay exactly as they are, so the file reads cleanly on its own.

Every fact in AccountJobTests is preceded by a one-line comment holding a job code: J46 over TheCardListShowsTheMembersCards, J47 over the card-adding test, on through J55 over the gesture test. The last test, which covers the live animation checkbox and the missing biometric switch on Android, is tagged "J56, J57". These codes name nothing inside the test code itself. The descriptive method names, such as ChangingThePhoneUnbindsTheOldOneByCodeThenBindsTheNew, already carry the intent, so the tags add nothing a reader can use.

I could instead turn the codes into xUnit traits so they stay machine-readable. That only makes sense if something filters tests by those codes, and I'd need to check for that first. Filters on a Trait name and value would break silently if the codes vanished. If nothing depends on them, plain removal is the simpler choice, and I'll treat that as the likely case. The combined tag on the last test suggests the codes never mapped one-to-one onto tests anyway.

The change touches only comment lines directly above [Fact] attributes. No test bodies, names or attributes change, so behaviour is identical and no new test is needed. Running the suite should give the same set of facts, and the test count should not change. Other test files probably use the same convention. I'll remove the tags there too for consistency. I'll also search the project for any place that lists these codes, such as docs or the class summary comment, so no dangling references remain.